The project save and backup routines in this file use the shared database access object, mgo_Dba, without saying where it comes from. The code only builds while this class happens to have those members in scope, so it breaks whenever that arrangement changes. Related files are being moved to the same explicit style at the same time. Every call in this file that reads project tables, language strings or error text should name the shared global holder that owns the object. Saving a project must still write the same XML files, in the same order, with the same content.

This file uses mgo_Dba everywhere. The save dialog title comes from Get_Language(41). The progress title comes from Get_Language(2291) and Get_Language(98). The error path adds Get_Language(623) to the exception message. The main export routine queries the outdoor, indoor, pipe, wiring, controller, user option, RNet, estimate, floor, room and shut-off data through mgo_Dba and writes each result to its file in the gs_fs or gs_UoptnF list. None of these references is qualified. They compile only because the class currently gets mgo_Dba through some implicit scope. That makes it hard to see where the object lives, and it ties this file to how the class is declared.

The owner is the shared global class STC_GLB, and the related files I'm changing in the same pass use that name. One file calls Cnvrt_int and Cnvrt_Double bare and becomes STC_GLB.Cnvrt_int and STC_GLB.Cnvrt_Double. Another spells out Inst_Const.Module.STC_GLB and is shortened to STC_GLB. So the target is one short form used everywhere. I'll make that fully explicit: every mgo_Dba access becomes STC_GLB.mgo_Dba. I still need to check that STC_GLB resolves from inside namespace Inst_Const.Modure. Probably a using for the module namespace already supplies it, but I'll confirm rather than assume.

The code itself suggests two other routes, and I'm rejecting both. I could add a local field or property in this class that points at the global object. That keeps the bare calls, but it brings back the hidden indirection I'm trying to remove, and it risks going stale if the global is ever reassigned. I could also leave the implicit scope alone and only add qualification in new code. That leaves two styles in one file. Explicit qualification at each call site is the plainest choice: the object and the call stay the same, and the reader can see where it lives.

Behaviour must not move. Each call keeps its arguments: get_IndoorData("", false), get_IndoorOption(0, ""), get_D_BasicInfo(2), Get_D_OutdrOption("", "", 1, 0, 0), get_D_Floor(-1), get_D_RoomIndoor(-1, -1, "", 0), get_D_ShutOff(0), Get_D_OutdrIndrTotalDistances(true, ""). The order of steps also has to stay as it is. Utils._dtProject is refreshed from Get_ProjectInfo before AddSystemVersion and the edit-time update run, so the saved project file includes those values. The user option tables are still all written under one table name. Progress increments stay where they are, so the bar's step count does not change. The exception handler still shows the message text followed by language entry 623.

I'm also bringing the using block in line with the other files: System.Drawing.Drawing2D, System.Globalization, System.Linq and System.Text. Unused directives do nothing at runtime, and a uniform header makes later moves between files easier. Comments that mention Cnvrt_int or Cnvrt_Double in other files get the qualified name so they match the code. Any other files that still reach mgo_Dba or the conversion helpers bare need the same treatment, and I'll search for them.

A test should save a project before and after the change and compare the folder of XML files one by one. Same file names, same table contents, same project info including the system version and edit time. It should also check that the save dialog and progress titles still show the right language strings. Finally, it should force a failure so the error message still ends with string 623.